The lighting-per-room calculation class no longer builds. The filter options of the heated-zone collection now have consolidated names, and this class still loads zones with the old "all zones" and "real-estate unit" filter names. Other calculation modules already use the new names, so this one has to follow. Loading must behave exactly as before: the whole building loads every zone, an apartment loads only the zones of its unit, and a collection passed in already filled is used as it is. The monthly TXT trace loops should also stop relying on implicitly declared counters.

In the edificio branch, the zone-loading Select in this class calls ZoneRiscaldate.RetrieveFromDB with clCollezione_ZoneRiscaldate.E_FILTRO.tutte. In the appartamento branch it uses E_FILTRO._UnitàImmobiliare with the unit GUID. The zona branch uses E_FILTRO._1GUID. Each call runs only when ZoneRiscaldate.Count = 0, so a collection that arrives already filled is never reloaded. The build breaks because E_FILTRO has been reworked. Elsewhere, the "everything" values such as Tutti and PerEdificio are becoming NESSUN_FILTRO, and the per-unit value PER_UI is becoming UI. This file still refers to the old member names.

The fix is to map each old name onto the new member with the same meaning: tutte to NESSUN_FILTRO and _UnitàImmobiliare to UI. _1GUID seems to survive the rework, so the zona branch stays as it is. The other arguments stay as they are: Nothing, Edificio, the empty string or GUID, and True, True, False. I considered switching to a different filter that the enum also offers, such as GUIDEdificio or EDIFICIO_NO_LOCALE_RESIDENZIALE, which other modules use. I decided against it because that would change which zones are loaded. This job is a rename and must not change behaviour. I also keep the selector values edificio, zona and appartamento in this Select unchanged. Whether they still exist in the reworked E_QUANTO_CALCOLO is something I still need to check when I compile.

What I need to confirm is that RetrieveFromDB gives NESSUN_FILTRO the same unfiltered meaning that tutte had, and that UI compares against the unit GUID the same way _UnitàImmobiliare did. If NESSUN_FILTRO ignores the GUID argument, passing "" for it is harmless. If UI matched a different field, the apartment branch would quietly load the wrong zones while still compiling. The comments in the edificio case and after the Select remain accurate. One says an already filled collection is used whatever QuantoCalcolo says. The other notes that boolIlluminazionePresente_DiZona is used here while the calculation steps test boolIlluminazionePresente.

There are also four monthly trace loops. Two build strPRINT for AbilitaTXT output and two write through swrScrivi. Each currently writes For ms = 0 To 11 without declaring ms, so the counter is either inferred or borrowed from an outer declaration, which is probably fragile. I will declare it inline as Integer in all four loops so each loop owns its counter. The range 0 to 11 stays, and the output still uses MonthName(ms + 1) and index ms into Fhor, Fov and prodotto_Fshob_per_AreaNetta. If some outer ms is declared and used after these loops, an inline declaration would clash or shadow it, so I must check the compiler output for that.

Other code using the removed member names will fail to compile in the same way. A search across the project for the old names and E_FILTRO usages should find what remains. I will not change the other modules' choices of filter while doing this.

A test should cover three cases. First, with an empty collection, the edificio case loads every zone of the building. Second, the appartamento case loads only the zones whose unit matches the given GUID. Third, a pre-filled collection is left untouched. It should also compare the TXT output for a sample building before and after the change, expecting twelve month blocks per loop and identical values.